Several helper methods in this proxy class assign a result to a local variable only to return it on the very next line. That temporary adds noise, and code analyzers flag it. I want these methods to return their value directly, with behavior and signatures left exactly as they are.

Three methods follow the same pattern. One computes a SHA-256 hex digest, passes it to `Encrypt` with `AppMiSueldo.KeyType.ZMK` and `dt_cab`, stores the result in `result`, and returns it. A decrypt method turns the triple-DES output into text with `Encoding.UTF8.GetString`, keeps it in `strutf8`, and returns it. `Decrypt3` does the same with `Convert.ToBase64String`, also through a local named `strutf8`. None of these locals is used again, and none sits there to help debugging. In `Decrypt3` the name is wrong, since the value is Base64 and not UTF-8 text.

I'll return each expression directly. It's the smallest edit and keeps the call order the same. `tdes.Clear()` still runs before the conversion in both decrypt methods, just as it does now, so nothing observable changes. I'm not merging or restructuring the encrypt and decrypt helpers, because that would go beyond cleanup. No callers need to change. The existing round-trip tests, or a quick one if there are none, should show that each method still returns byte-for-byte identical output for the same inputs.